When a shop purchase fails with a network error, the player only sees the error tip, but their local stamina, coins, character slots and diamonds still look as if the purchase went through. On failure, the local player state should return to what it was before the purchase.

In `ShopInventoryUI`, the failure branch of the purchase result only shows the NET_ERROR_TIP popup with `BuyItemCallback`. Elsewhere the purchase is probably applied to `GameManager.GetInstance().CurrentPlayer` before the server answers: diamonds spent, and stamina, coins or `MaxCharacterCount` granted. That optimistic grant path still needs a look to confirm the amounts. On failure nothing reverses it, so the client drifts from the server. Refetching the whole player state would be cleaner but adds another network round-trip while the network is already failing. Waiting for the server before applying anything would change the purchase flow. I will undo the grant locally instead.

I switch on `GetProductItem().internal_id` to subtract the granted amount: 20 or 10 stamina, 5 character slots, or 2000, 20000 or 100000 coins. Then I refund `diamond_value`. These numbers must match the grant side exactly. An edge case is a player who spent the granted stamina or coins in the meantime, which could drive the value negative. For unknown ids, only the diamonds come back. Tests should fail a purchase for each id and check that every field returns to its pre-purchase value.